The fragments reach the hosting activity, check connectivity and show messages through a mix of separate static helpers. Examples are ActivityProgress with its varying Get/Create/GetCurrentSpinner forms, ConnectivityChecker, AlertHelper with UiThreadShortToast, ShowAlert and MessageBox, and per-call accessors for tokens and exception handlers. The result is inconsistent code that is hard to follow. The Braintree payment result handler in this fragment should work the same way as the other fragments: one way to get the base activity, check that the device is online, build the marketplace client and show short toasts.

Today OnActivityResult gets a spinner from ActivityProgress.GetCurrentSpinner(this) and bails out unless ConnectivityChecker.IsConnected(spinner) is true. It builds the marketplace client with AuthorizationProvider.GetAccessToken and ClientSettings.GetExceptionHandler. It reports a failed transaction confirmation or a DropIn error through AlertHelper.UiThreadShortToast with a resource id. Other fragments are moving to GetBaseActivity(), the IsOnline property, AuthorizationProvider.Get, ClientSettings.Get and the mp.Libs Helpers. This one should match them rather than keep a private dialect.

I'll take the spinner from GetBaseActivity() and keep the variable name, so ShowSpinner calls and the client factory arguments stay as they are. The early return becomes !IsOnline. The client creation switches to AuthorizationProvider.Get(spinner) and ClientSettings.Get(spinner). Both toasts go through Helpers.SafeToast, which takes a string, so I resolve the resource with GetString and pass ToastLength.Short to keep the short duration. That needs a using for mp.Libs. The rest of the handler stays as it is, including the status handling where a non-200 result leaves activityResult at FirstUser. I'll leave the ClientFact.CreateMarketplaceClient name alone here, though another fragment calls MakeMarketplaceClient, so that is worth a check.

One thing to verify is that GetString on the fragment is safe at this point in the lifecycle. Another is that SafeToast still marshals to the UI thread after the await, as UiThreadShortToast did. A test should pin down three things: the handler returns when offline, the confirmation-failure and DropIn-error paths each show a short toast with the right text, and activityResult ends as FirstUser in those cases.